The static language-settings object, its type and its members (the current language position, the table of language names, the default-language check, the settings timestamp) have unclear names. Localization and message-box code that reads them is hard to follow. They need descriptive names, with behavior unchanged.

Right now the static field VODM467262 of type VODM273183 holds the language settings. The static DateTime property VODM732585 simply passes through that object's VODM732585. Every caller spells the current language as (int)VODM467262.VODM870977, the name table as VODM273183.VODM650195, and the default check as VODM366874(). Nothing in those names says language, so readers have to guess. I am renaming the type to LanguageSettings, the field to Language, and the pass-through property to SettingsTime. The language value becomes Index, which callers use without a cast, so it probably yields an int. The names table becomes Names and the default check becomes IsDefault. I am not adding alias wrappers around the old names, because that would leave two names for the same thing.

This has to reach every caller, in one pass. That includes the DevExpress localizers, which read the index once in their constructor and look up Names at that same index. It also includes the text-table lookups, which use the index as a column, and one of which falls back to column 1 when it is past the end of the row. The message-box code's DialogButton alias gets the same treatment. Behavior must not change. A test should check three things: each localizer's language name matches its captured index, translations return the same column as before for each language, and the IsDefault suffix branches are unaffected.